Opening the report window before a patient has been saved, or whenever the report data cannot be written, goes wrong. A missing patient configuration file makes the specimen lookup throw. A failed write only reaches the console, so a report is still built from a partial or empty data file. Filling the browser can also act on a page that has not finished loading. I want the user to see an error with the "Meltarel Report" caption, no report to be shown, and the window to close itself. Users should not be left with a broken or misleading report.

At present `createDataFile` builds the lab and patient data and calls `writeDataToXMLFile`, and neither returns anything. When the write throws, the catch only prints to the console. The load handler then calls `setBrowserHtml(CreateReport(xmlFileName, xslFile))` as if nothing happened, so the stylesheet runs over whatever partial file is left. `getSpecimenID` opens `C:\config\configPatient.xml` without checking that it exists, so on a fresh setup with no patient saved the reader fails before any report logic runs. `setBrowserHtml` takes `axWebBrowser1.Document` as `IHTMLDocument2` and clears it straight away. The blank page loads asynchronously, so that document may not be ready yet.

My fix is to make the write report success. `writeDataToXMLFile` returns true after the flush. In the catch it keeps the console line, shows a MessageBox with the "Meltarel Report" caption and the exception message, and returns false. The existing finally still runs. `createDataFile` passes that result up. The load handler builds the report only on success and closes the form otherwise. I am not adding a separate validation pass that checks every config file beforehand. The write step is where the problem actually shows, and it already has its own try/catch. `getSpecimenID` returns an empty string when the config file is missing, so the flow reaches that guarded path and does not throw earlier. The owned MessageBox keeps the error tied to this window.

Edge cases: calling `Close` from the load handler should leave the form disposed. A test needs to confirm that. Before clearing, `setBrowserHtml` waits in a loop on `Application.DoEvents` until `ReadyState` is `READYSTATE_COMPLETE`. That loop would spin forever if the blank page never finished loading, so the navigation that starts it probably needs a look. I also need to check that `getPatientData` and the lab getters cope with an empty specimen and missing files, and do not throw outside the guarded write.

The test creates an `LhReport` in a fresh work folder before any patient is saved. It answers the dialogs that come up during `Show` and asserts the captions it records: two empty captions followed by "Meltarel Report". It then asserts that the form is disposed. After that, the normal flow with a saved patient and lab details must still produce a report.